The book listing page in the bbs tools builds its output with local variables whose names say the wrong thing. The variable named like a class ID actually holds the whole query string (title and class filter). The one named like a next-page URL is the pager markup printed above the list, and the one named like a previous-page URL is the pager printed below it. The row counter has an unclear name. This makes the method hard to read and easy to break. I want names that match what each value holds, with the page output left exactly as it is.

The method builds an HTML list of `wap_book` rows joined to their class. It URL-encodes `book_title` and `book_classid` into one string, currently called `ClassId`. It reads the `page` query parameter and works out a page size and a starting row number, currently `Sia`. It calls `Mydal.Getlistpage2` for the page of rows. Then it calls `Mydal.Pagination` twice, with a first argument of 0 and then 1, both using the same `"?" + ClassId + "&page"` prefix. The first result is appended before the rows and the second after the "no data" check. Each row is numbered by post-incrementing the counter.

Nothing is functionally broken. The trouble is that the names lie. `ClassId` suggests a single class identifier, but it is a full query string that also carries the title filter. Someone extending the filters could easily misuse it. `NextPageUrl` and `PreviousPageUrl` suggest link targets, but both are whole pager blocks from the same helper, placed above and below the list. The 0/1 argument probably picks a top or bottom layout rather than a direction. `Sia` gives no hint that it is the displayed row number.

I'm only renaming: `querystring`, `topPager`, `bottomPager`, `rowNumber`. I'm leaving the `Pagination` calls, the SQL pieces and the row markup alone. I could also wrap the 0/1 argument in named constants or move the pager building into a helper. But that means guessing what the helper's flag means, and it reaches beyond this method for little gain. Names based on where each pager is placed are accurate whatever the flag means. The other locals (`PageIndex`, `PageIndex1`, `PageSize`, `TotalRecords`, `list`) are readable enough, and renaming them too would only add churn.

Every use of the renamed variables sits inside this method: the two `Pagination` calls, the two `IsNullOrEmpty` guards and appends, and the row-number append in the loop. All of them have to change together, or the build fails, which makes a missed rename easy to catch. The counter must keep its post-increment so numbering still starts at `(PageIndex1 - 1) * PageSize + 1`. The empty-string checks on both pagers must stay as they are, so an empty pager still appends nothing. The guard that builds `bbstop` from `userVo.siteid` sits earlier in the method and I am not touching it.

A check should compare the rendered HTML before and after for a few cases: page 1, a later page, a page with no rows, and a query string with non-ASCII title text. The row numbers must continue correctly across pages. Both pagers must appear in the same places with the same encoded query string. The "暂时没有数据" alert must still show when the list is empty. Identical output across those cases is the bar for this change.